The MonitorState plugin's on/off schedule does not switch the physical displays on Linux. When the schedule turns the monitor off or on, nothing happens to the Wayland outputs. Only the explicit OpenDisplay and CloseDisplay commands do that. Scheduled off and on periods should turn the outputs off and on through HardwareMonitoring, the same way the manual commands do, so that screens actually go dark outside their configured hours.

On Linux, HardwareMonitoring subscribes OpenDisplay and CloseDisplay only to the IWatchCommand "OpenDisplay" and "CloseDisplay" subtypes. MonitorState raises its own "MonitorStateEvent" with "Open" and "Close" subtypes, and no handler here listens for it, so scheduled transitions never reach wlr-randr. I don't want to duplicate the wlr-randr calls. The simplest fix is to subscribe the same two handlers to the MonitorStateEvent subtypes next to the existing command subscriptions. Whether MonitorState publishes exactly that type name and those subtypes still needs a check in its source, because the subscription uses a plain string. Both handlers also branch on wlrrandrAvailable. That flag probably comes from an earlier probe, which may have run before a Wayland session existed or with a different XDG_RUNTIME_DIR/WAYLAND_DISPLAY. So each handler first awaits ValidateDisplayTools, so the check reflects the current environment. That depends on ValidateDisplayTools being cheap and safe to call repeatedly, which I should confirm.

If wlr-randr is still missing, the handlers keep throwing NotImplementedException. Scheduled events will then surface that error too. A test should start a headless sway, pointing XDG_RUNTIME_DIR and WAYLAND_DISPLAY at it, and run sway as an unprivileged user when the test runs as root. It should start HardwareMonitoring and MonitorState with a schedule whose on period has passed and check that sway logs the output turning off. Then it should move the schedule so the output is on, force an update, and check that the output turns back on.